Every call site reaches managers through the verbose generic form `SingletonObject<GameManager>.Instance` (sometimes with an extra `Inherits.` prefix). We want call sites to read simply as `GameManager.Instance`, `SoundManager.Instance` and so on, without any change in behaviour.

In this tool component, `Awake` reads `SingletonObject<GameManager>.Instance.Storage` twice: once to check `OpenedTools` for the object's name and once to check `NeedTutorial`. `PlayCollisionSound` and `PlayOnSound` go through `SingletonObject<SoundManager>.Instance`. The store and spawner code uses the same pattern, sometimes qualified with `Inherits.`. It is noisy and hides which manager is being called. Writing `GameManager.Instance` directly only resolves if each manager exposes a static `Instance`. I expect that comes from the manager classes deriving from the singleton base, but I still need to confirm that every manager used this way (`GameManager`, `SoundManager`, `FirebaseManager`) actually has it.

The logic itself does not change. `_opened` is still set by a purchased tool, the debug setting or the tutorial, and the sounds still go to `PlayToolSound`. I am keeping the singleton base rather than replacing it with injection or cached fields, because that would change initialisation order in `Awake`. Every other call site has to be updated the same way, and any `using` for the base that is no longer needed can be dropped. A test should check that a tool is opened when its name is in `OpenedTools` or `NeedTutorial` is true, and that the project compiles.